When the player re-enters Moldy's lair in the middle of a shock, Moldy can stay stuck in the shocked state. After that, new shocks are ignored and Moldy can't be damaged. Re-entering should fully reset the fight, including any shock in progress, so the boss can be hit again.

On re-enable, Moldy calls StopAllCoroutines, with a comment saying this clears the running stomp, throw and shock coroutines so flags can't get stuck. It then restores hp to maxHP. The flaw is that isShocked is probably cleared only at the end of the shock coroutine. If that coroutine is stopped midway, the flag stays true. Because a shock during a shock is ignored, every later Fire is then ignored as well. The existing test only re-enters after a Wait(3), once the shock has finished, so it never covers this case. The simplest fix is to set isShocked to false right after StopAllCoroutines, next to the hp reset. That keeps all the reset logic in one place instead of trying to run the coroutine's cleanup.

I'll rework the test so it re-enters mid-shock, dropping the wait. It should still check that the switches and hp reset. It should then fire, wait 1.3 seconds and assert that hp drops to 2, which proves a fresh shock lands. I'll rename the test to match. Any other flags the stopped coroutines set probably need the same check.